Several small resource and correctness slips are in this form. When the Bluetooth handshake fails its ACK, MAC or PIN check, the method warns and returns, but the serial port stays open, so the next attempt can find it busy. GDI objects and WMI searchers are left for the finalizer. The prompt-edit handler compares the text box against the wrong list-view column, so unchanged prompts are re-encoded and genuine edits can be missed. These should be cleaned up so repeated use stays reliable.

In the prompt-edit handler I compare txtForm_Prompt.Text against SubItems[6] of the selected lvwForm row. The prompt appears to be in column 2, so I should compare against that column instead. As it stands, the check probably fires even when the user has not changed the prompt, which calls Encoder and LvwForm_Celltings needlessly. I want to confirm the column layout in LvwForm_Celltings before relying on index 2. A test should show that leaving the prompt unchanged does not re-encode it, and that editing it does.

In the pairing routine, each early return after a failed memcmp check shows Message[59] or Message[60] and exits. None of these paths closes hComm. I will call hComm.Close() right before each of those three returns. A try/finally around the whole exchange would be tidier, but the sibling forms get the same explicit Close calls on their matching paths in this sweep. Matching them keeps the forms aligned and leaves the success path untouched. I should check that Close is harmless when the port is already closed, and then test that a device sending a bad ACK leaves the port free for an immediate retry.

The keypad drawing code creates a Graphics from CreateGraphics and a pen, and never releases either. I will dispose both after DrawLine. The WMI lookup creates D_MOS inside the outer loop, and I will dispose it at the end of each iteration, before the bFind break. Other forms get the matching searcher disposals, Close calls, the COM-before-viewMessage ordering, and rethrows in catch blocks as part of the same sweep.